The secretary work-time report should count only data from the current user's clinic. Today nothing guards against a new-patient registration or start/end time logs from another center leaking into it. That would inflate the new-patient count and the worked hours a secretary sees.

GetSecretaryWorkTimeAsync reports NewPatientRegisteredCount and WorkTime for the secretary in the current scope's clinic. The existing tests set up a ReportScenario in one clinic. They check the zero case ("00:00") but never put data for the same secretary and patient in a second center. If the query filters on SecretaryId or CreatorId without also filtering on Clinic, records from another center would be counted. I still need to look at the query to confirm whether it is scoped today. Either way, a regression test should fix the intended behaviour in place.

The test saves the scenario in "Shift31Center", then adds a second clinic. For the same patient and creator it adds a CenterPatient and a StartTime/EndTime History pair from 8:00 to 10:00 today. It opens the user scope on the original clinic and asks for today's range. A single tuple assertion expects (0, "00:00"). Using the same secretary and patient matters, because only the clinic should exclude those rows, not the ids.